The math helper class in SolraDor holds only constants, so callers have to repeat the Unity quaternion code whenever they need the angle between two Euler-angle orientations or a unit-length copy of a vector. Both helpers should live in the shared math class so every caller uses the same routine.

Today MathHelper holds only fields such as Epsilon and has no methods. Any code that compares two rotations given as Euler angles has to build both quaternions and call Quaternion.Angle itself. I'll add a static DifferenceAngle that takes two Vector3 Euler angles, turns each into a Quaternion, and returns Quaternion.Angle in degrees. Going through quaternions rather than subtracting the Euler components handles wrap-around such as 359 versus 1. I'll also add a Normalized extension on Vector3 that wraps the built-in normalized property. A zero vector therefore stays zero instead of producing NaN.

Normalized is written as an extension with "this", so the class must be static. Its signature suggests it is, but I still need to check. Tests should cover these cases. Identical orientations return 0. Two orientations that differ only by full 360-degree turns return 0 within Epsilon. A 90-degree yaw returns 90. Normalizing a zero vector gives zero, and normalizing a non-zero vector gives length 1.